The TMDB provider fetches its configuration, which holds the image base URL, only once. It happens on the first search, together with creating the client. If that first fetch fails, cover images stay broken until the program restarts. The provider should try again on later searches. Its Language name should also read in English, whatever the UI culture is.

Right now Init creates the Tmdb client and calls GetConfiguration inside the same `_api == null` block. Once _api is set, Init never touches _config again. If GetConfiguration returns null on the first search, perhaps from a network hiccup, the provider stays without an image base URL for the rest of the session. I keep one client but split the two checks, so _config is requested again on every Init while it is still null. Rebuilding the client to retry would be wasteful. The TVDB provider gets the same treatment for its mirrors. One thing still needs a look: whether GetConfiguration can throw rather than return null. If it throws, the search itself would fail, and a retry alone would not help.

Language uses DisplayName today. That follows the installed UI culture, not English. EnglishName gives "English" everywhere, which matches what the TVDB provider documents. A test should check that Language equals "English", and that a null configuration is fetched again on the next search.